Everything the document list window needs at start-up is loaded inline at the end of its load handler, after the licence check. That covers the VAT register list, the month choices, the stored parameters, the grid contents and sort, and the saved window size and position. Because of this, the loading cannot be run or checked on its own. A test, or a later reload, has to go through the whole start-up path. The loading should be reachable by itself and should behave exactly as it does today, including how load errors are reported.

Today the form's load handler does two jobs inside one try block whose catch shows the error and closes the window. First come the early checks, including the licence check. Then comes the actual loading. That part reads sl_TypEwidVAT into tcmbEwidencjaVAT behind a "Wybierz ewidencję VAT" placeholder with value 0. It fills tcmbDataOdliczenia with the months from 5 back to 15 ahead and calls ReadParameters. While m_bLoad is set, it selects the placeholder and the month at m_nDataOdliczeniaOffset and copies m_strNumerDok into txtNrDokumentu. It then binds PobierzDane() to myResultGrid, runs Filtruj, sets the column menu items and formats the grid. After that it hooks SortChanged and sorts by the third menu entry, the entry date. Last, it restores the window state and bounds from the ListaDokumentow registry key.

The loading half is what I want to exercise and possibly call again. I can't reach it without also running everything before it in the handler. The cleanest cut is to move that tail, unchanged, into its own private method and have the handler call it at the same spot. Splitting the try block or adding a flag that skips part of the handler would leave the loading tied to the handler and make the start-up path harder to read. A private method can be invoked on its own, by reflection in tests if needed.

The call stays inside the existing try, so a failure while loading still produces the same message and Close() as before. The new method itself has no try/catch. A caller that invokes it directly will see the exception propagate, which is what a test wants.

Locals need sorting out. myReader, rKey and nTmpVal are used only in the loading part, so they move out of the handler entirely. ocRead, strSQL and nul are still used by the earlier part of the handler, so they stay there, and the new method declares its own copies. Nothing else about the sequence changes: the order of ReadParameters, the m_bLoad guard, binding before Filtruj and FormatujSiatke, and the wait cursor and lWait toggling all stay as they are.

Some edge cases come along as they are. The SortChanged handler is attached with +=, so calling the method a second time would attach it twice. Anyone reusing it as a reload should keep that in mind. Month selection parses each item's Value back from a string, and an offset outside -5..15 leaves no month selected. Without stored values, the window is centred on the primary screen and sized 800 by 360, unless the stored state is Maximized.

A test should pin down what the method produces on a clean registry. The register combo should start with the placeholder at index 0, followed by the rows from sl_TypEwidVAT. The month combo should hold 21 entries, with the month at the configured offset selected. The grid should have a bound data source, and the list should be sorted by entry date. The window should be centred at 800 by 360, or restored from the values written under ListaDokumentow when they exist. A second check should confirm that an error raised inside the method still ends in the handler's message-and-close path when the form loads normally.